The cleaning test's fake Windows folder has only .pf files in Prefetch, so nothing checks what the prefetch cleanup does with Layout.ini, which Windows keeps there. Layout.ini should survive cleaning like a recent prefetch file, and the test should catch any change to that.

Right now the fixture in CleaningTests builds a fake Windows folder with an old prefetch file, OLD.pf, whose write time is set back five days, and a fresh NEW.pf. That tests the age cutoff but nothing else in the folder. Windows also keeps Layout.ini in Prefetch. It is a different kind of file, and other tools probably touch it, judging by the LayoutIniClean.log name in ToolTests. If the cleaner ever matched every file in Prefetch instead of old .pf files, the current fixture would not notice.

I am adding Layout.ini through MakeFileAt, next to NEW.pf, so it gets a current write time. That means only its name and type separate it from NEW.pf. The assertions that come after the cleaning run also need a look. Where they check that NEW.pf stays, Layout.ini should be checked the same way, probably as still existing. I leave the OLD.pf expectation unchanged.